When evolvers are pasted from the clipboard into a particle node and the clipboard holds no evolver that can be inserted, the merged objects are deleted again. That clean-up ends up as steps in the undo history, even though the merge itself is kept out of it. Pasting nothing usable should leave the undo history unchanged.

The paste handler merges the clipboard text into the file with AsyncBaseObjectMergeFileResult.WaitingMergeFiles. It then picks out the CParticleEvolver objects that nothing references and inserts them under "Evolvers" at the given index. If none qualify, it calls Delete on every merged object and then calls file.ActionManager.InvokeEndLastTransaction. The merge is meant to stay out of the history. The deletes, however, go through the normal action path, so they probably get recorded. Undo would then try to restore objects the user never saw being added.

I'll wrap the conditional delete loop in HHActions.ActionManager.BeginDiscardActions and EndDiscardActions, so the clean-up is discarded the same way the merge is. I only bracket the clean-up, not the InsertParticleNode calls, because inserting real evolvers is the user-visible edit and should remain undoable. One thing I still need to check is whether Begin/End nest correctly with whatever suppression the merge itself uses.

A test should paste clipboard content with no orphan evolvers and confirm that the undo stack is unchanged and the merged objects are gone. It should also paste valid evolvers and confirm that the insertion still undoes.